The static DrawLine helpers in TraceBoard.UI.Controls leave a Graphics object behind on every call. Most of them also leave a Pen behind. Because these are GDI+ resources, repeated line drawing can steadily use up handles and memory until the finalizer runs. Each call should release what it creates once the line is drawn, and the drawing should look exactly the same.

Each of the three DrawLine overloads calls conParent.CreateGraphics() and draws with g.DrawLine. None of them disposes the Graphics afterwards. The first overload also creates a red Pen of width 3 and never disposes it. The overload that takes autoPen and penWidth creates a Pen from GetColor() and penWidth, and that Pen is never disposed either. GDI+ objects hold unmanaged handles, so calling these helpers often leaks handles until the garbage collector gets to them. I plan to wrap each Graphics and each locally created Pen in a using block, so both are released as soon as DrawLine returns.

The overload that receives a Pen from the caller is different. That Pen belongs to the caller and may be used again, so I should only dispose the Graphics there and leave the Pen alone. Call signatures and drawing behaviour stay the same. Lines drawn this way are still erased when the parent repaints, and that is a separate, existing limitation. To test this, I would call DrawLine many times in a loop and check that the GDI handle count stays flat. I would also check that a Pen passed in by the caller can still be used after the call.